The Lost Egypt bonus (G08) cannot be played in the test scenes. Its scene is registered with only its main object and no setup, so LostMain finds its board, player, thief, events, move buttons, final chests, life, cutscenes and result page unwired, and the bonus cannot run from start to finish. It should behave like the other bonus games already wired there. Entering the bonus, pressing move buttons and then a chest should lead to a result page whose win text matches LostMain's bonus win, and then back to the main game with that win added to the balance.

The scene table registers "Game08_LostEgypt_BG" with just "LostMain". There is no "AudioManager" root and no Setup handler, while Bank, Monster and the MarcoPolo cores each hook a setup method. The other roots in this file all rely on their serialized references and components being in place. So LostMain reaches for _Bonus squares, _Player, _Thief, the event tweens, the platform buttons and _FinalBonus, and finds empty lists, missing components or null fields. The bonus stalls or throws before it reaches a result.

I'll add a Lost setup in the same style as the others, built from the existing helpers: Root, Child, Part, Still, AddC, Set, Window, Cutscene, ResultPage and Sprites. The board needs sixteen squares, Square0 to Square15. Each one gets a LostScore label that reports to OnAddBonus, and each one gets a matching 0 entry in Score. The player and thief step by clips, so they need Animation components and their Icon sprites. The player also needs a Balloon TweenPosition holding a sprite. Each of the four events gets a TweenScale that calls OnEventEnd on the events object. It also gets a TweenAlphaTo that calls the core's matching end method (OnStartEventEnd, OnStarEventEnd, OnBadEnd or OnHappyEnd), and then it is deactivated. One quirk matters here: the bad end keeps its tweens on a "Tweens" child, not on the event object itself.

The move buttons each need a collider so a press can land. Each also needs its ID, its _Platform back-reference, an image sprite, and a label carrying a TweenAlpha. I could open the final chests directly from a test hook, but I'd rather let the game's own path run. A UITimeLine of length 700 stops at 220, 440 and 660. It fires OpenChestSE at 60, 280 and 500, and OnBonusEnd at 220, 440 and 660. The FrameEvent type is nested inside UITimeLine, so I reach it by name through SceneTable.FindType and build the array by reflection. I build _TreasureChests the same way, from the field's own type, so I don't assume which list type it is. Each of the three chests gets a collider, a LostChest, a bonus label and a treasure sprite. The final object starts inactive.

AudioManager has to become a root, because the bonus plays a BGM piece for each state. I'll fill BGMList with eleven clips, indices 0 through 10, which covers the states that SELECT logs. The life shows one sprite. The comment window, the start cutscene (NextStep) and the end cutscene (OnClose) are wired to the core. The result page gets LostPageComment with _Main pointing back at the core, plus a sprite changer on its Ending child.

Outside this file, the scene registration has to list "AudioManager" and hook Lost as its setup. The chest also needs to open once the server has answered. A press on LostChest only calls OnTouchChest, so I'll have the chest poll LostFinalBonus.GetTouchChest until the timeline is enabled.

The test should enter bonus 7 and pick among the move buttons and chests until a LostPageComment exists with non-empty _BonusWin text. It should assert that this text equals "$" plus LostMain.GetBonusWin() formatted N0. Then pressing the page returns to the main game with the balance raised by that win. That checks that both the squares and the chest are paid through the real flow.